The test browser's file upload does not behave like a real browser. When a test uploads a file through a page's form, the request carries only the pressed button and the file. The page's other fields (text boxes, passwords, hidden fields, selected options, text areas) are left out, though an ordinary post already sends them. The server therefore sees a thinner form on upload than a user's browser would send, and tests of upload screens can drift from real behaviour. Uploads should send every input of the current page, plus the button and the file.

The `BrowserRequest` helper has two ways to submit. `Post(page, form)` scans the page's markup for text, password and hidden inputs, text areas and selects. It overlays the fields given in `form` and returns everything URL-encoded. `Upload`, by contrast, builds a multipart body by hand that holds only the button part (value 1) and the file part. It never looks at the page, so any state the page keeps in its fields is missing from the upload request. That state probably includes hidden fields the server relies on to know which panel or frame is being submitted. This is the gap to close.

The page-scanning logic already exists inside `Post`. I don't want to copy the regex. Instead I'll split `Post` in two. A new `Inputs(page, form)` does the scanning and the overlay and returns the `NameValueCollection`. `Post` becomes a thin wrapper that URL-encodes that collection exactly as it does now, so regular posts should produce the same body as before. `Upload` then calls `Inputs` with the last page shown for this entry point, taken from `shown`, and with `button + "=1"` as the form. It writes one multipart part per key and appends the file part and the closing boundary as before. Values go into the multipart body raw, not URL-encoded, because that encoding belongs only to the urlencoded format.

Edge cases need some care. If nothing has been shown yet for `w`, I fall back to an empty page, so the body holds only the button and the file, as it does today. Because the button goes through the same overlay, a page field with the button's name gets the value 1. A key with several values comes out of the collection comma-joined, just as `Post` already produces. A page field that shares the file input's name would be sent twice. That seems unlikely, but it is worth a look.

A test should upload from a page that has hidden and text inputs and check that the server receives those values along with the button and the file. A second test should upload with no page shown first and check that the request still goes through. A regression check should confirm that ordinary `Post` bodies are unchanged.